The generated SOAP client class `drabeto` in the `QuavaNex.drabeto` namespace is split across several partial files. Each file repeats the same class-level attribute block: the generated-code, debugger step-through, designer-category and web-service-binding markers, plus a long list of XmlInclude entries for the template and pojo types. Because the compiler merges attributes from every part, the class ends up declaring single-use attributes more than once, and the build fails. The class should carry this metadata exactly once, so the project compiles and the proxy still serializes all the template types correctly.

Every partial declaration of `drabeto` that I'm editing opens with the same attribute block. It has `GeneratedCodeAttribute("System.Web.Services", "4.0.30319.33440")`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute("code")`, and `WebServiceBindingAttribute` with Name "drabetoPortBinding" and Namespace "http://renbevo/drabeto". After those come roughly three dozen `XmlIncludeAttribute` entries covering types such as `abstractTemplate`, `dwCalTemplate`, `omMapaTemplate`, `ttTmgConTemplate`, `aPojoMs` and `abstractPojoMs`. The lists are the same set in each file, just in different orders. The class body in each file then declares its own slice of operations, such as the async wrappers like `getGraficoDetalhePTandroidDTOAsync` here.

The problem is how C# treats attributes on partial types. Attributes from all the declarations are merged onto the single resulting type, as if they had been written on one declaration. Attributes that are not marked as allowing multiple uses cannot appear twice. That is probably the case at least for `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute` and `DesignerCategoryAttribute`, and repeating them across parts gives a duplicate-attribute compile error. The XmlInclude entries may be allowed multiple times, but repeating them adds nothing: the type list the serializer sees is the same set each time. The repetition most likely happened because a large proxy was split into several files and the header was copied into each one.

My fix is to strip the whole block from every secondary part, including this file, and leave each of those parts as a bare `public partial class drabeto : System.Web.Services.Protocols.SoapHttpClientProtocol`. Another option would be to keep the block in each file and drop only the single-use attributes. That would leave many copies of the XmlInclude list to keep in sync by hand, and they have already drifted in order. Putting all class metadata in one place keeps it readable and means a new template type only needs to be registered once. I'm also deleting the blank line and `/// <remarks/>` that sat above the block, since they only documented it.

The one thing I have to confirm is that exactly one declaration of `drabeto` still carries the full set. If no part keeps the `WebServiceBindingAttribute`, the SOAP binding name and namespace are lost. If no part keeps the XmlInclude list, XmlSerializer will not know the derived template types. Then serializing a polymorphic `abstractTemplate` or `abstractPojoMs` argument would fail at runtime rather than at compile time. I still need to check which file remains the owner of these attributes, and that its include list is the union of what the parts declared.

The rest of each file stays as it is. The `using` directives, the namespace, the base class and the member bodies do not need to change. One of the other parts also gains a `getGruposProdutoDTOAsync(grupoProdutoDTO arg0, object userState)` overload to back the existing single-argument call. I should confirm that no other part already declares that signature, or the build would fail for a different reason. Further partial files may still hold copies of the block, so I need to sweep every declaration of `drabeto`, not only the ones I have open.

For testing, the first check is simply that the project builds with no duplicate-attribute errors. Beyond that, a test should construct a `drabeto` instance, since the proxy's constructor reflects over the class attributes and builds its serializers. The test should then serialize a request that carries a concrete subtype of `abstractTemplate` and one of `abstractPojoMs`. That confirms the XmlInclude registrations survived and the binding namespace is still "http://renbevo/drabeto".